The gacha screens compare `gachaData_.gachaType` against a bare `1` to mean "normal, non-premium gacha". This value decides the background and stand textures and which opening sound plays. The meaning is unclear to readers and easy to get wrong. Each such check should use a shared, named definition of the normal type.

In this file there are two checks on `gachaData_.gachaType == 1`. The first, after instantiating the `SimUIGachaBgSet`, picks the plain `bg_normal.png` and `stand_normal.png` textures for type 1. Any other type gets textures by body number. The second chooses `se_gacha_open01` over `se_gacha_open02` when the opening sound plays. Other gacha files test the same literal for the machine art and the touch sound. The magic number hides what "1" means. If the normal type's code ever changed, every copy would need to be found by hand.

I'm replacing both literals with the shared `GameDef.GACHA_TYPE_NORMAL` constant rather than a private constant in this class. The same comparison appears in several other gacha files, and they should all point at one definition. `GameDef` needs to hold the constant with value 1 so that nothing behaves differently. It's worth checking that the constant's type fits `gachaType` so the equality comparison stays the same. Otherwise there is nothing new to test. Normal gachas should still show plain textures and play `se_gacha_open01`, and every other type should still use body-numbered textures and `se_gacha_open02`.